Two problems in the Android app. First, on startup, categories are never synced. Other reference data such as ammunition types and cartridges is pulled at launch, so category data can be missing on a fresh install and stale afterwards. Second, when the user saves the max range and interval fields, a decimal entry such as "500.5" is thrown away, and the value silently falls back to zero instead of being kept. Both should behave sensibly.

The startup block checks each local table. If a table is empty, it awaits a forced pull. If the table already has rows, it fires a background pull with Task.Run, as AmmunitionTypes and Cartridges do. Categories have no such step, so I'm adding the same pattern for them. I'm assuming `categorydb` is a local query like the others and that `Categories.PullAsync` takes the same arguments; I still need to confirm both. I'm placing it before cartridges in case cartridges refer to categories. Keeping the fire-and-forget background refresh matches the existing entries rather than adding a new mechanism.

In the save handler, `maxRange` and `interval` start at their unit defaults. Then `int.TryParse` runs with the same variable as its out parameter. When parsing fails it writes 0, which overwrites the default, and any decimal text fails. I'm switching to `float.TryParse` into a separate local and only assigning the truncated int on success. That way a bad entry keeps the default and "500.5" becomes 500. The result is still clamped as before. Culture matters here: float parsing uses the current culture, so comma-decimal locales probably need checking. A test should cover decimal input, empty or garbage input keeping the default, and integer input being unchanged.